The trumpet (louder) history only works from the main menu's navigation bar. The hall screen and the room screen both have trumpet buttons, but clicking them does not open the announcement history. That leaves a player in a lobby or a room with no way to read system announcements or other players' trumpet messages. Clicking either trumpet should open the same history as the menu. It should show console announcements and user trumpets in the order they arrived, update while it is open, and close with its close button.

Right now the Hall scene builds the room list, the bottom bar, the room and the create-room screen, then lets the hall helper add its screens. It has no notification dialog. The menu's PopWindow already holds a NotificationDlg whose content shows rows like "[系统]今晚维护". The hall's ImageTrump and the room's ImageTrump have nothing to open. My plan is to build the dialog once in the hall scene under the canvas, parented with worldPositionStays false, and leave it inactive so the trumpet buttons only toggle it. Building a new one on every click would throw away history and re-create the list. The NotificationItem row currently gets its text from CoreText(row, "Text"), probably a child object. I'll put a plain Text on the row itself, since the dialog sets the row's own Text. That also lets a test read every row's text through GetComponentsInChildren<Text>.

Wiring the two ImageTrump click handlers still needs a look, because that is where the hall dialog gets shown and filled. The edge cases are history that arrived before the hall was entered, and messages that arrive while the dialog is open. Both have to show up.

The test should log in, open the menu's dialog, and push a console announcement and a trumpet from another user. It then checks the exact rows in the menu. Next it enters the hall, clicks its trumpet, and expects two rows. A third trumpet sent while the dialog is open should be appended in order. Closing should hide the dialog, and after a quick join the room's trumpet should open it again.